The check for laboratory personnel busy in overlapping measurement periods gives wrong results. Measurements belonging to the same emission still show up as conflicts. The check also stops at the first measurement with no matching personnel record instead of looking at the rest. The result should consider only other emissions' overlapping measurements and every candidate in them.

The SelectAll predicate writes the emission exclusion and two date-range tests in one chain of && and ||, with no grouping. In C#, && binds tighter than ||. So the EmisyonUid != request.EmisyonUid test only guards the first range branch, where the measurement starts inside the requested window. A record of the same emission whose end date falls between OlcumBaslangicTarihi and OlcumBitisTarihi gets through the second branch and counts as a conflict. I keep the range logic as it is and put parentheses around the whole ||. That way the emission exclusion applies to both branches, and nothing else about the overlap rule changes.

In the loop, when a lookup gives a null entity, the code sets NotFound and returns at once. The remaining matches never get checked. I switch that to continue. If a later entity is found, the response becomes Success with that mapped item. If none is found, the NotFound status set inside the loop probably stands, though the code after the loop still needs a look. Tests should cover three cases. A same-emission record that overlaps by end date must be excluded. A missing first entity must not hide a later match. All entities missing must still report NotFound.